The tech-table fixture tests seed the signed-in tech-table admin, Tess Table, only among all current-season members. A device after a real download would also hold her as a current-season member with her email. Her fixtures should show because she is recognised from the same data a download provides, not through a shortcut the real app never sees.

The setup in TechTableFixturesTests adds four people to SqliteAllCurrentSeasonMembers. Only the first, at _id + 1, has the test email. Two SqliteFederationFixtures name her as TechTableAssociationMemberId: one is pending and three days ahead, the other is signed off and five days back. Nothing puts her in SqliteCurrentSeasonMembers. The sibling suites are moving away from hand-seeded rows toward a real download. The dashboard umpire test no longer adds a current-season member by email, and the member tests upsert the member on the server. That suggests the page now finds the signed-in person's member id through the current-season member's email, so without that row her assigned fixtures probably come back empty. I still need to check the lookup to be sure.

I prefer one extra row over a full download here, because this suite is about the tech-table pages, not sync. I add one SqliteCurrentSeasonMember with MemberId _id + 1, the same value as Email and MemberEmail, AffiliateMemberV1Id _id + 1 and CalendarSeasonId 1, matching the fixtures' season. The other three people stay without email, so only she should match. The existing assertions should then pin down that both fixtures show for her, with Pending and Signed Off.